When a cancel request to Phemex fails, the connector treats it as successful because the REST response is never checked. A rejected or empty cancel answer should surface as an error so that callers and the order state machine can see it.

Today CancelRestRequest builds the URL, using the spot orders endpoint for the USDS exchange and the futures cancel endpoint otherwise. It then returns the task from SendRequestAsync<RestResponse<PhemexOrder>> directly, and the result is never examined. If the server rejects the cancel (the order is already filled, unknown, and so on), or if the answer is null, the task still completes normally and the caller cannot tell anything went wrong.

I'll make the method async, await the response, and throw InvalidOperationException when the answer is null or IsSuccessful() is false. The message will be the answer's Message, or "No answer" when there is no response. Throwing keeps the Task signature, so callers need no changes. I still need to check how callers handle exceptions, probably by reporting an order cancel failure. A test should confirm that a non-successful response and a null response both fault the task, and that a successful response completes it.